Removing an element from a horizontal or vertical auto layout leaves the spacing list out of step with the elements. Gaps shift, so items after the removed one end up with a neighbour's spacing. Removing an element should also drop the spacing that belonged to its gap, whether it is removed by reference or by index. Separately, the grid layout never reports a width, only a height. It should report its content width, including padding.

Today `BaseAutoLayout.RemoveElem(elem)` calls `m_ElemList.Remove` and refreshes, skipping the index-based `RemoveElem(int)`. `HorizontalAutoLayout` and `VerticalAutoLayout` keep `m_Spaces`, one spacing per gap between elements, and nothing trims it on removal. So the spacings no longer match their gaps. I route the by-reference call through `IndexOf` and the index overload, ignoring elements not in the list. Then both layouts only need to override `RemoveElem(int)`. The override drops the gap before the element (index - 1), or the gap after it when the first element goes (index 0). It does this only when more than one element exists, since a lone element has no gap. I still need to confirm that `RemoveElem(int)` in the base is virtual and both removes and refreshes. I also need to check that adding an element appends exactly one spacing, or the counts will drift anyway.

For `GridAutoLayout.RefreshLayout`, I reset `Width` to 0 up front so an empty grid reports zero. After the loop I take off the trailing `m_HSpace`, add `m_RightPadding`, and keep the larger of that and `Width`. Whether row wraps also feed `Width` still needs a look. Tests should check spacing alignment after removing the first, a middle and the last element, the single-element case, and grid width for one row, several rows and an empty grid.